A calibration session cannot store its workstation today. The name, description, display count and the rows-by-columns grid are lost whenever a session is saved to XML. Saved calibrations should keep that workstation information so it is there again when the session is reloaded.

The file already has XML storage classes, such as the one whose last field is Notes and Identity_XML, that turn interface data into serializable plain objects. There is nothing like that for IWorkstation. IWorkstation exposes Name, Description, Displays, Rows, Cols and SelectedDisplay, and an interface cannot go through XmlSerializer directly. So I'll add a class that follows the same pattern as the others: a parameterless constructor for the serializer, and a pass-through constructor that copies the values from an IWorkstation. The scalar fields become attributes and Description becomes an element, since it can be longer text.

I leave out SelectedDisplay because it is runtime selection state, not part of the workstation's definition. The place that builds the calibration's XML probably needs to use this class for ICalibration.Workstation, and that still needs a look. A null source would throw in the constructor. A test should round-trip a workstation through XmlSerializer and check that all five values come back.